Importing a phone photo that carries its depth map inside its XMP metadata is only tested through a hand-built rig: a bare UIState with a stitched-together ConfirmDialog, calling the import routine directly, in a test file that is otherwise about image decoding. Nothing checks that dropping such a photo onto the running app adds a colour/depth pair to the image list. That is the path users actually take. I want embedded-depth import covered through the real drop flow in the end-to-end depth-photo test, and the isolated rig test retired.

Today ImportingAPhotoWithEmbeddedDepthAddsAPair sits next to the WebP decoding tests. It builds its own UIState and ConfirmDialog out of loose GameObjects and calls RGBDImages.TryImportingDepthImagePaths directly. It checks a plain JPEG first, expecting a "Sorry" message, then a JPEG with a GDepth XMP segment, expecting the results false then true and a single pair whose colour file starts with "depth photo_" and whose depth file exists. None of this goes through the scene, the drop script command or the search results UI. It also makes the decoder test file carry XMP-building code and UI setup that it otherwise has no use for.

I'll move the WithEmbeddedDepth helper into the J15A test class, unchanged apart from the Encoding reference. It splices an APP1 segment holding the XMP after the JPEG SOI marker. The J15A test doesn't have the Solid helper, so I'll build the 4×4 colour texture and the flat grey depth texture inline with SetPixels32. I'll write encoding as System.Text.Encoding in full rather than add a using. Convert probably resolves through an existing using System there, but that needs a check. In the decoder test file, System and System.Text then become unused and should go.

In J15A, at the point where two image entries already exist, I'll write embedded.jpg, run "drop" on it, and wait until the entry count reaches 3. Then I'll find the single entry whose colour file name starts with "embedded_" and assert that its depth file exists on disk. The existing delete-then-cancel step at the end currently expects one entry. With the extra import it has to expect 2.

One thing is not carried over: the plain-JPEG rejection check with its "Sorry" dialog. Whether that is still covered elsewhere needs a look. The new assertions should pin that a dropped embedded-depth photo becomes a real pair, with a distinct name prefix and an extracted depth file, when it goes through the same flow as other drops.